The Colors tab in the catalog hands the accessory material kind to its base class, so colours are probably loaded and saved as accessories. Colours should be handled under their own kind. The number-parsing helpers that the catalog editors share also go by confusing, inconsistent names and need clearing up.

ColorsTabViewModel passes MaterialKind.Accessory to MaterialTabViewModel<Color>, and its doc comment says the same. Whatever the base class keys on that kind (loading, filtering, probably saving) treats colours as accessories. The fix is to pass MaterialKind.Color. I also update the doc comment line that names the kind passed to the base class. Its opening sentence still says colours are registered under the accessory kind, and that needs a look so the comment does not contradict the code.

ColorEditorViewModel.ApplyTo reads SurchargePercent through ReinforcementEditorViewModel.ParseNumber. The other editors use different names for the same shared parsing (Dec, Money, A, ParseDecimal). I am folding the parse side into a single ParseOrZero on ReinforcementEditorViewModel and moving every caller to it. Those callers include the profile, offcut, hardware and extras editors, plus this one.

The other lines in ApplyTo stay as they are: Code and Name are trimmed, and a blank hex is stored as null while anything else is trimmed and upper-cased.

A test should check that the colors tab builds its base with MaterialKind.Color. It should also check that a typed surcharge round-trips. A blank surcharge probably becomes zero, but that is worth confirming against the helper's actual behaviour.